Lookup detail objects cannot go through the history-reading path that glossaries, glossary terms and domain objects are being brought into. That leaves lookups as a gap where their change history cannot be read the same way. They should take part in that shared history handling like the others.

Right now LookupObjectWithoutDescription derives from BaseDataObjectFromDatabaseWithCustomFields. It implements IId, INavigationDraggable, ITermDraggable and IObjectWithNodesForHyperlinkEdit, but not IHistoryReadable. TermObject, GlossaryObject and DomainObjectWithoutDescription are all gaining IHistoryReadable, so any code that picks out history-capable objects by that interface will skip lookups. The simplest fix is to add the interface to the class declaration, the same way the other data objects get it. A separate history wrapper or a per-type special case would fragment the handling.

The class already carries Id and a lazily built identity covering the database id and the class or type enums. The members IHistoryReadable asks for are probably covered by IId and INavigationDraggable already, but I still need to check its exact members and add any that are missing. Depending on what the interface requires, subclasses of this class may also need a look. A test should confirm that a loaded lookup object is treated as IHistoryReadable and resolves to the right id and object type for a history lookup.